Buying a party aura from the Auras tab of the shop charges hard currency, but the player never seems to receive the aura they paid for. Buying one should grant that exact aura so it appears in the saved inventory. Otherwise players lose currency for nothing.

When a purchased item is a PartyAuraData, Game builds an ItemInfo of type PARTY_AURA and broadcasts GameEvent.RedeemItems with it. The itemId it uses is mission.lootItemId. That field probably doesn't identify the aura itself, so the redeem step is handed the wrong id, and the player most likely ends up without the aura. An aura is its own item, so its own id is what should be redeemed. Using mission.id fits that better than adding a lookup through lootItemId. I still need to check how RedeemItems resolves PARTY_AURA ids, to be sure the aura's id is the key it expects.

I'll add a MenuShopTests case that drives the real menu path. It gives the player 100 hard currency, opens the Auras tab, selects the first listed item, and pays with the cost template. The test pins down that the log names "Aura of Vigor" as item 0 and that no tap misses. It also checks that the saved player has exactly 50 hard currency spent and holds a single inventory entry.